The import source is hard-coded as the number 5 in several controllers and managers, including as a constructor default. Elsewhere, 11 and the source code strings are written out by hand too. These values need one shared definition so they cannot drift apart and readers can see what they mean.

In LeaveApplicationController, the parameterless constructor sets ImportSource to 5, and the other constructor defaults importSource to 5. That value means the WebAPI source. The same bare 5 appears in StagedEmployeeController, in the manager constructors, in the duplicate change-id guard, and as the leave planning Source filter. If one copy changes and another does not, records would be stamped with one source and queried with another. So I am replacing each literal with a shared constant that lives in Constants. The import source 11 and the "SagePPL"/"WebAPI" source codes get the same treatment. Since these are optional parameter defaults, the constant has to be a compile-time const, not a static readonly field.

Behaviour should not change. Convert.ToInt32 still turns an explicit null into 0, and the default still applies only when the argument is left out. A test should check that the default constructor gives ImportSource 5, that an explicit null gives 0, and that the saved Source values stay the same.